The ADT/5o power-transfer test case in the QITestCasesV_1_3_2 set names enum members that do not match the shared enum definitions. It uses Phase_Type.PowerTransfer, ComplianceSubtestEnum.none and Units.MS. Sibling test cases spell the same members in their own ways, so these files probably no longer build against the common enums. The test case should name the shared members, so the project compiles and this file agrees with the other V_1_3_2 tests. The test's behaviour, timings and result text must stay as they are.

This test case starts a session with StartTestCase_V_1_3, passing the power transfer phase as an int, Coil_C, SECTION_10 and a data frame that begins with 0x57. It waits up to two minutes for the status messages, then stores one QIvalidationhelper tagged with a "no compliance subtest" value. In validation it finds a power transfer phase that contains PP_ADTO and picks the richest such phase through GetMaxPhaseMsgs. It then writes row descriptions that format packet start times in milliseconds with StaticHelpers.FormatTime. Three enum references do all this: Phase_Type.PowerTransfer, ComplianceSubtestEnum.none and Units.MS.

The cause is naming drift, not logic. The sibling test cases show the same concepts written as PowerTransfer in one file, POWER_TRANSFER_PHASE in another, none against None, and MS against ms. C# enum members are case-sensitive. Only one spelling of each can match the shared definition, and that is probably Power_transfer_Phase, NONE and MILLI. The others fail to resolve. So I will point every reference at those names. In this file that means six FormatTime calls, two phase lookups, the StartTestCase call and the helper constructor.

Another option is to add alias members to the enums, such as PowerTransfer = Power_transfer_Phase or MS = MILLI, so each test file keeps its own spelling. I don't want that. Enums with duplicate values make ToString and Enum.Parse ambiguous, and values like msgType.ToString() already end up in result descriptions. Aliases would also lock in the inconsistency that caused this. Renaming the call sites is mechanical and keeps one name per concept.

There are edge cases to check. The phase value goes to StartTestCase_V_1_3 through an (int) cast, so Power_transfer_Phase must carry the same underlying value that the firmware side expects for power transfer. If the shared enum numbers its members differently than the old name resolved to, the tester would start in the wrong phase. I need to confirm that in the enum definition. Units.MILLI should make FormatTime print milliseconds exactly as MS was meant to, so the "Tester sent … at" texts read the same. I should confirm ComplianceSubtestEnum.NONE is the "no subtest" member and not a real subtest value. I am leaving MsgType.PP_ADTO and the raw (MsgType)0xAAE8 and 0xAAE7 casts alone here. A sibling file renames ADT_5o to Auxiliary_Data_Transport_5_Odd, so I should still check that PP_ADTO exists in MsgType.

Other files need the same treatment. The ADT/5e twin in this folder and the CX7007-based ADT/5o and ADT/5e tests use the same enums with different spellings. A partial sweep would leave the build broken, so I will grep the project for PowerTransfer, POWER_TRANSFER_PHASE, ComplianceSubtestEnum.none and .None, Units.MS and Units.ms. I will also look for the short ADT message names that the sibling files use. I will keep this file's existing comments about waiting and helper index 0 unchanged. They describe behaviour this rename does not touch.

For verification, the first bar is a clean build of the test-case project. After that, a check should pin down that StartTestCase_V_1_3 receives the same integer for the power transfer phase as before. Result descriptions should still show timestamps in milliseconds. A capture containing RP/0, CE and ADT/5o should still pass the phase, packet and sequence rows, with the response row judged as before.